Model classes in EvteTo.Bindings.vSphere.Model hash their list properties (Routes, Banks, Namespaces and so on) by list reference. Meanwhile Equals compares the lists by their elements. So two equal instances usually hash differently, and that breaks dictionary and HashSet lookups. GetHashCode should agree with Equals for list-valued properties.

Right now GetHashCode folds in `this.Routes.GetHashCode()`, which is List's reference hash, and the comment above that line admits it. The other model classes have the same comment, and some say outright that Equals compares elements, by SequenceEqual according to two of them. So instances that compare equal but hold separate lists almost always land in different hash buckets. That breaks the Equals/GetHashCode contract. The fix is to iterate the list and fold each element's hash in with the same `* 59` step used everywhere else. A null element contributes 0. The null check on the list itself stays.

A comparer-based helper is another option, but a plain foreach loop matches the existing style and adds nothing new. One catch is that order matters, which fits a sequence comparison. I still need to check that each Equals really is order-sensitive. I'm applying this to every affected model, including the ones shown. A test should build two instances with distinct but element-equal lists, including a null element, and assert that Equals holds and the hashes match.